Several programs, such as Betriebswerk and the DBAdmin it starts, write into one shared settings.ini. When one program saves, it overwrites whatever another program saved in the meantime. For example, DBAdmin's first-run setup flag gets lost. Saving should keep other programs' entries and write only this program's own changes.

Today IniParser loads the file into _sections once, in Init, and SaveIniFile writes that in-memory snapshot back in full. When another process appends or changes a section after our Load, our save puts the old snapshot over it. A concrete case is DBAdmin writing [General_DBAdmin] SetupCompleted=True. Locking inside the process doesn't help, because _lock only serialises threads of this program. So I'll record each SetValue as a (section, key, value) entry in a list. SaveIniFile then reloads the file, replays those entries on top, clears the list and writes. A simpler option is to merge only missing keys, but that would drop a value we changed that another program also has. Replaying our explicit changes keeps last-writer-wins per key. Init must clear the list, because the namespace switches and Load starts over. Repeated sets of one key replay in order, so the last value wins. A window remains between reload and write, and I accept it.

The test saves once, appends a DBAdmin section to the file, sets a General value and saves again. It then re-inits as DBAdmin and checks that the appended flag, our new value and the earlier Instance setting all survive.